The start scene wipes every saved level, steps count and score, and resets Sound, on every launch, even for returning players who are being sent to the main menu, and on the route to the intro video. Progress should be reset only on a genuine first play: when the "quatenex" pref is set and "switch" is not 11.

Awake already routes correctly. If "quatenex" is 0 it loads QuatenexVideo. Otherwise it clears "quatenex", and when "switch" is 11 it sets InizBool to false and loads MainMenu. But Start then sets InizBool to true unconditionally. That overrides Awake's decision, so Update always runs its one-time reset on the first frame, whichever route was taken. The flag is set in the wrong place, not tested in the wrong place.

I'll move the assignment into Awake's else branch, just before the "switch" check. The returning-player case then clears it again, and the video route never sets it. I prefer this to adding a second guard in Start, because it keeps the whole routing decision in one spot. The video route now relies on InizBool's initial value being false, which I still need to confirm in the field declaration. NewFirstCod has the same bug and needs the identical move, plus comment updates in both. The test should stop expecting level90 to be zeroed on the video route. After the "switch"=11 run, it should check that "quatenex" is 0, level90 is still 1 and Sound is still 0, which proves Update never reset anything.